The results view crashes with a null reference when it refreshes before any results object has been assigned. It should just skip building the uncertainty tree in that case, so that the form can open and refresh safely with no results loaded yet.

Right after RefreshList, this refresh path walks an if/else-if chain. It checks UncertaintyU4, then U3c, then U2, then U1 on TheResultsObject, and builds customTreeView1.RootNode from the first one that is non-null. The very first check dereferences TheResultsObject itself. So when no results object is set yet, which probably happens while the form first loads or after results are cleared, the chain throws before it can fall through.

I'm adding a TheResultsObject != null guard to each branch of the chain. That keeps the priority order intact and adds no new nesting. One outer if around the whole chain would work just as well. When the object is null, no branch matches and RootNode is simply left as it is. Whether a stale tree should be cleared in that case still needs a look. A test should refresh with a null results object and see no exception, and should check that U4 still wins when several uncertainty levels are present.